Opening a challan fails when the challan has no item lines. The total metres value comes back empty, so converting it to a number throws, and the whole read fails instead of returning the challan. On top of that, when any error happens partway through the read, the data reader is left open. That can block later queries on the same connection. Challans with no items should load normally, and a failed read should not leave the reader open.

Read_Challan builds a join query and reads each row into one PChallan object. TotalQty comes from the derived column Mtrs, which is the sum of IT_Mtrs over the challan's item lines. When a challan has no item lines, that sum is probably NULL, so dr["Mtrs"].ToString() returns an empty string. Convert.ToDouble then throws, and control jumps to the catch block. The reader is declared inside the try and nothing in the catch closes it, so it stays open. On MySQL, an open reader on a connection stops other commands from running on that connection. That means later calls such as Read_RcvdMTrs, or any other reader, would also fail. I still need to check whether the success path closes dr elsewhere.

I'll convert Mtrs only when the string is not empty and otherwise leave TotalQty at its default. This keeps the existing ToString-based style rather than switching to a DBNull check. To close the reader on error, I'll declare dr before the try and set it to null. In the catch, I'll close it if it is not null and not already closed. A using block or finally would be cleaner, but it would change how the success path manages the reader, so I'll keep this fix small.

Tests should load a challan with no item rows and confirm it returns with a default TotalQty and no error. They should also force a failure mid-read and confirm the next query on the same connection still works.